The model API spells the brake methods "Break" (BreakForce, GetBreakForce), which reads as "breaking" rather than braking. That is confusing to anyone reading or extending the test code. The brake methods should be spelled correctly everywhere they are declared and called. The change is rename-only: the brake test must behave exactly as it does now.

In this file, the brake-valve test calls MinusValveAct(2), PlusValveAct(2) and then BreakForce(40). It asks the operator whether the brake applied. On every path, including a refusal, it finishes with BreakForce(0) so the PWM valves end at zero. The name is simply a misspelling of "brake". The base model class declares the virtual BreakForce and GetBreakForce methods, and device subclasses probably override them. So this is a rename that has to land across the project at once, not a local fix here. I am not adding a "Brake" alias next to the old name, because that would leave two names for one command.

Here I update both calls and the two comments that mention the method. The other caller also has to move: the form whose timer keeps sending zero force until GetBrakeForce reports 0. So do any overrides in concrete models. Any override that is not renamed will fail to compile, because it no longer matches a virtual member. Behaviour stays the same: the arguments are still 40 and 0, and the zero command still runs after the operator answers or cancels. A test should pin that the final force command is 0 on both the confirm and refuse paths.